Callers that pull a list or a single item out of an HttpResult have to go through HttpJsonTool's static helpers by class name, which makes call sites wordy. I want to call these helpers directly on the result, e.g. result.GetListFromHttpResult<T>(), while keeping their current behaviour.

Today HttpJsonTool is a plain public class. Its two static methods, GetListFromHttpResult and GetItemFromHttpResult, take an HttpResult plus an optional property name ("items" or "item"). They parse result.data as a JObject and deserialize that property. Turning them into extension methods is the simplest way to make calls read naturally on the result. For that, the class must become static and the HttpResult parameter must be marked with this. The parsing logic and the default names stay the same. The failure modes stay too: non-object data fails the cast, and a missing property gives null, which throws on ToString.

Making the class static means nothing can instantiate it or inherit from it. I need to check that no code does, though probably none does, since both members are static. Existing calls of the form HttpJsonTool.GetListFromHttpResult<T>(result) still compile, so migrating callers can happen gradually. Any file that wants the extension syntax needs a using for TalneTor.Tools. A test should confirm that both calling styles return the same list and item for a sample JSON payload, and that the default property names still apply.